After the running screen is closed (for example, by cancelling tuning), its dashboard page probably stays subscribed to the running scheduler's fast UI update event. The finished screen keeps receiving updates and stays alive. A closed screen should stop listening, and a test should guard this.

The existing test taps the cancel-tuning button and waits until the running activity is finishing and MainActivity is on top. It then asserts that RunningDataContext.Instance.IsRunning is false. Nothing checks what the dashboard view model does with RunningScheduler.Instance. I suspect RunningDashboardViewModel subscribes to OnUpdateUIFast and never unsubscribes when its page goes away. If so, the scheduler keeps the view model alive and keeps pushing updates to a dead screen. The fix belongs in the view model's teardown, probably in its dispose or page-detach path, and that still needs a look.

For the test, I read the event's backing field through reflection, because outside code cannot read an event's invocation list directly. A null delegate counts as no handlers. Teardown can happen a little after the activity starts finishing, so I wait with Until instead of asserting right away. The test should pin down that no handler whose Target is a RunningDashboardViewModel remains.